Tags over text are cleared on an edit only when the edit starts inside the tag. An edit that begins before a tag and runs into it, such as a replacement over 8..14 against a tag at 10..15, leaves a stale tag behind. Any overlapping edit should clear the tag.

Today the removal predicate for a tracked tag asks three things. The changed span must start at or after the tag's start, start before the tag's end, and end after the tag's start. The first clause is what excludes edits that begin before the tag. A deletion or replacement from 8 to 12 across a tag at 10..15 therefore leaves the tag alive, even though the text it described has changed. The right test is plain half-open overlap: the change starts before the tag's end and ends after its start. Dropping the start-inside clause gives exactly that, so I rewrite the comment to match rather than add new logic.

Edge cases to pin down in a test, for a tag at 10..15: an edit at 12 removes it, an edit over 8..12 removes it, an edit starting at 15 keeps it, and an edit ending at 10 keeps it. A zero-length insertion at 10 is worth checking too. Under the new test its end equals the tag's start, so the tag is kept. The same three-clause predicate probably appears in other taggers as well, and they need the same fix so their behaviour stays consistent.